The unit panel does nothing. Selecting units shows no name or activity, and there is no way to resupply, change stance or unload a vehicle through it. Players need the panel to show what is selected and to act on every selected unit. Tests should drive these actions the way a player does.

Right now UnitMenu.ShowInfo is an empty method. The only route to stance, resupply and disembark is calling the Unit methods directly, which is exactly what these tests do. So nothing checks that a player selecting an archer, recruit or truck can actually trigger those actions through the panel. I'm giving UnitMenu a text field. For a single selected unit it shows the blueprint name plus InfoText, for several units a count, and for none an empty string. I'm also adding button handlers that loop over Select.instance.selectedUnits. Resupply and DisembarkButDriver skip units that don't qualify. Those guards matter because a mixed selection shouldn't break on units that have no ammo use or aren't vehicles.

The host setup has to create the TextMeshProUGUI child for the text field. In these tests I'll select the unit through Select.instance.AddUnitToSelection and then call the menu method, keeping the same assertions: ammo comes back and the quiver count drops, and the recruit ends up fighting melee. The truck test gets the same switch. A separate test should pin down the panel text after a click.